In the market review tree, picking a plain outlet node (one like "101/…" under ALFA) and choosing Datos does not open the gas record cleanly: an error dialog comes up, because the outlet's row lacks fields the form expects, such as TACTIC_DESC. Datos should open the record quietly, with the outlet's details filled in.

frmGasLat.getData fills each control from the DataRow using the control's Tag as the column name, sometimes prefixed with "#" or "%". For a plain outlet the row comes from the OUTL data, and it has no TACTIC_DESC column, among others. So the lookup fails inside the Try and the user probably sees the error dialog. I'd rather have getData skip any control whose stripped Tag names a column the row's table doesn't contain. Adding the missing columns to every OUTL query would be more fragile, since the form probably binds other tactic-only fields too. Controls with no Tag keep the path they take today.

The test opens frmTreeView and finds the first ALFA child whose text starts with "101/". It fires TreeView1_NodeMouseClick through reflection, then clicks DatosToolStripMenuItem with Dialogs capturing. It should pin down two things: no dialog is shown, and the OUTL_NAME control on the newest frmGasLat reads "ALFA Centro".